When the non-linear adjustment grid is saved, its load point, ratio and phase values are parsed with the machine's current culture. The comment by the code even notes that this differs from the invariant parsing used elsewhere. On a machine set to a comma-decimal locale, a value typed with a point is read wrongly or rejected. On a point-decimal locale, a comma is misread. So the same table can be saved with different numbers depending on regional settings. The grid values should be read the same way on every machine, whether the user types a comma or a point. They should also match the values that passed the limit check.

Right now the save loop reads each row of dgvNewNonLinear as text. That is column 0 for the load point and columns 2 to 7 for the three ratio/phase pairs. It then calls Convert.ToDouble with no format provider, so the current culture decides how "2.5" or "2,5" is read. The load point is first turned from percent into amperes by multiplying by FIBasicAmp and dividing by 100. The result is turned back into a string with a culture-dependent ToString and then parsed again. So that round trip also depends on the locale. Empty cells become "0" before parsing, for both the nonLinear and the nonLinearUploaded objects.

The cause is that the validation and the storage disagree. SetNonLinearLimits probably checks these texts with the invariant culture, so a value can pass validation in one reading and be stored in another. On a German-style locale, "0.5" could parse as 5 or fail, and "1,5" could be accepted where the limit check saw something else. I want one rule. A comma typed by the user becomes a point, and every parse and format uses CultureInfo.InvariantCulture.

I could parse with the current culture everywhere instead, including in the limit check. But the rest of the project already leans on invariant parsing, and the configuration data is machine-facing, not display-facing. Normalising commas to points keeps the grid forgiving for users on either locale, so that is the smaller and more consistent choice. I will replace "," with "." right after reading each cell's EditedFormattedValue. That way the load-point arithmetic, the ToString(CultureInfo.InvariantCulture) round trip and all fourteen Convert.ToDouble calls see the same text. I also need the System.Globalization using if the file lacks it, and I should update the comment so it no longer describes the old culture-dependent parse.

There are edge cases. A value with a thousands separator, like "1,234.5", becomes "1.234.5" and will throw. Those values are not meaningful here, and the limit check should have rejected them already, but I should confirm that SetNonLinearLimits does the same comma replacement before parsing. Otherwise the two will still disagree. Empty cells still map to "0", and the IsNullOrEmpty guard on the load point still skips the multiplication. Whitespace-only cells are not covered by that guard, and that behaviour does not change. Convert.ToString on a null EditedFormattedValue returns an empty string, so Replace is fine there.

Other places probably need the same treatment. Any code that fills the grid back from the stored values, or that compares lstnonLinear with the uploaded list, should format with the invariant culture or the user's culture on purpose. It should not rely on the default by accident. SetNonLinearLimits needs a look to confirm it matches this rule exactly. Any other grids on the configuration frames that read doubles the same way are worth checking too.

A test should run the save path with the current culture set to one that uses a comma decimal, and again with one that uses a point. In both, it should enter the load point as "50" with FIBasicAmp 5, and the ratio and phase values as both "1.5" and "1,5". Then it should assert that FLoadPoint is 2.5 and each field is 1.5 in both lists. It should also pin down that empty cells give 0, and that the nonLinear and nonLinearUploaded entries hold equal but separate objects.